The hp-gated cooldown event in the mini scripts fires once per `notOnHp` entry that differs from the car's hp. Two entries fire it twice, and an empty list never fires it. It should fire at most once per cooldown, skip only when the current hp is listed, and still fire when there is no car or health.

Today the cooldown branch in `UnityEventWithCooldownAndHp` loops over `notOnHp` and calls `evt.Invoke()` for every entry that is not equal to `wait1.value.get`. That is where the multiplication comes from. With {1, 2} and hp 3 it invokes twice, and with an empty array it never invokes, which is the opposite of "not on hp". It also calls `.get` on the optional hp without checking it. Before a car exists that value is empty, so the call is probably unsafe. I am replacing the loop with a single check. `evt` is invoked unless `wait1.value.isSome` and `notOnHp` contains that hp. This needs `System.Linq` for `Any`.

The cooldown still restarts when the check suppresses `evt`, and I am rewording the comment to match. The test gets a new name and a new first step. Before `play()`, with no car, it advances a frame and calls `onEvent`, and expects exactly one fire. After the hp is set to the listed value 2, the final total should be 2, not 3.